In the Excel export reports, only the first data row starts with its own row tag, carrying its height styling. Later records come out malformed, so Excel may lay them out wrong or lose the row height. Every exported record should appear as its own well-formed, consistently styled row.

In both export routines on this page, the code writes the header cells, closes the header row, and then opens a single data row with the height-40 attributes before entering the loop over dtData.Rows. Each iteration writes the serial-number cell and the column cells. The end of the loop body still needs a look, but it probably writes only a closing tag. If so, the second and later records have no opening tag and none of the row styling. I will have the header write end with just its closing tag and open the row at the top of each iteration. The attributes stay as they are in each routine, so the second one keeps width:150px. Opening the next row at the end of each iteration would leave a dangling empty row after the last record. Opening it per iteration also keeps an empty result from producing a stray row.

I need to confirm that each iteration closes its row exactly once. The sibling reports, buffer summary and monthly attendance, have the same pattern and get the same fix. A test should export several rows and check three things. There should be one opening row tag per record plus the header. Each row should carry its height style. An empty table should produce only the header row.